Three small robustness problems in the app's startup and device handling need fixing. After the shutdown path in startup, execution continues into the rest of initialization. The font-check helper leaves its graphics object undisposed. The USB device-arrival handler can fail on a device with a missing Name or ClassGuid, and it silently ignores that failure. These should be fixed so startup stops cleanly, resources are released, and device errors get logged.

In startup, the branch that sleeps 5000 ms and calls Application.Current.Shutdown() then falls through. Shutdown does not stop the method, so the rest of initialization still runs, including the link box wiring that follows CreateNotifyIcon, against an application that is closing. An explicit return right after the Shutdown call ends the method. The font check creates a Graphics object g, loops over the families comparing names, and returns without releasing g. Disposing g just before the return fixes that. A using block would also work, but a single Dispose before the one exit point is the smallest edit.

In the device-arrival handler, co.Properties["Name"].Value can be null for some devices, and so can ClassGuid. Calling ToString() on null throws, and the empty catch hides it. Convert.ToString turns null into an empty string, so the Contains checks simply fail and no restart happens. The catch should then log ex.Message through _log instead of discarding it. A test should check that a device with a null Name does not restart the app and does not produce a logged exception.